The method that writes a DataTable out to a delimited record file uses unclear local names. The per-line StringBuilder is called builder2 and the loop variable for each cell is obj2, so a reader cannot tell what they hold. This makes the export logic harder to follow and review, because it has several special cases for nulls, binary data, dates and newlines. The variables should be renamed to describe their roles. The file output must stay byte-for-byte the same.

The export loop builds one line per DataRow. It clears a StringBuilder, walks row.ItemArray, converts each cell to a string, applies the special cases, and appends the value followed by the delimiter. It then trims the trailing delimiter with Length-- and hands the builder to writer.WriteLine. Skipped columns still advance colNum, so the column IDs keep referring to positions in the source table. Empty strings are treated the same as DBNull for the null-replacement set. Byte arrays become a placeholder, and DateTime values get their own formatting. All of that logic is fine. The problem is only that builder2 and obj2 say nothing about what they are, and the comments have to do the explaining.

I'll rename builder2 to lineBuilder, because it accumulates exactly one output line and is reused across rows. I'll rename obj2 to cellValue, because it is one cell of the current row. The other option is to go further and restructure, for example by pulling the per-cell formatting into a helper. That would widen the change and could alter behaviour around the colNum and skip logic, so I'm keeping this to a pure rename. str stays as it is, because it is short-lived and obvious in context. The names are local to the method, so nothing outside it needs updating, but I still need to catch every use: the Clear, Append, Length-- and WriteLine calls, and the ToString, byte[] and DateTime checks.

A test should confirm that the output is unchanged for a table with DBNull, empty strings, byte arrays, DateTime values and embedded newlines, and with both skipped and null-replaced columns.